When several projects run at the same time, each on its own thread, the shared debug log mixes them together. One project's lines end up in another project's file, and setting FileName for one project changes it for all of them. Each project's thread should collect only its own lines and write them to the file it names.

Right now DebugLog holds one static list, ms_Lines, and one static FileName for the whole process. The lock keeps Add from corrupting the list, but it does nothing to keep projects apart. Whichever thread last set FileName decides where every line goes, and whichever thread saves first writes everyone's lines. SimpleSendLog has the same shape, so I'm probably changing it the same way.

I'll mark the list and a backing field for the file name [ThreadStatic], so each project thread has its own copies. A log instance passed to every caller would mean touching far more code, so I'm not doing that. The catch with [ThreadStatic] is that a field initializer only runs for the first thread. Every other thread sees null. So FileName has to return string.Empty when its field is null. AddToLog has to call ResetLog the first time it sees a null list, and it still needs a look to confirm that ResetLog creates the list. The save path has to return early when the list is null. A test should run two threads with different file names and check that each file holds only its own thread's lines. It should also check that a thread which never logs writes nothing.